The delivery list's default sort no longer builds, because it reaches the sort direction through the generic sortable-field class instead of the shared direction type that other list view models use. The code should compile again with the default delivery ordering unchanged.

Right now the default order for deliveries is a list of five SortableField<Delivery> entries. ShippingQuantity sorts ascending. ShippingDate, Id, ProductionOrderRow.ProductionOrderId and ProductionOrderRow.RowNumber sort descending. Each direction is written as SortableField<Delivery>.SortDirection cast to int. That qualification assumes the enum is nested in the generic field class, and the sorter code no longer appears to be organised that way. Other view models are moving to simpler forms, such as the product group list passing a direction directly, so the nested path is what breaks here.

The smallest fix is to reference SortDirection directly and leave everything else alone: the fields, their order, the int casts, and the trailing arguments (0, or 1 for RowNumber, with ProductionOrderId relying on the default). I am not switching to the product group style constructor, because this file depends on the int and the extra argument. I still need to check that the standalone SortDirection has ASC and DESC members with the same numeric values, since the cast makes those values matter. The product group list uses Ascending, so I have to confirm which member names actually exist. A using directive may also be needed. A test should show that the delivery list's initial order is the same as before.